The job-account-ID block in the view model saves the account ID into the printer's persistence node, but it is hard to read. It uses placeholder locals, `e1` for the first `Option` element and `e2` for the new `JobAccountId` element. A reader has to trace each use to learn what they hold. I want these locals renamed to say what they are, with no change in behaviour. The same cleanup is going through nearby files that still have placeholder names like `result1` and `xx`.

Right now the block reads `accountIdValue` from the descendants of `od`. If that value is present, it removes the attribute from the first `Option` descendant only, through `e1`. It then loads the queue's document from the persistence manager. It creates a `JobAccountId` element, `e2`, and sets `accountIdValue` on it. It removes the existing matching child from the Persistence node, appends `e2`, and saves. The names `e1` and `e2` say nothing, and `e2` is used far from where it is declared, in the `AppendChild` call. That is where the confusion comes from.

I am only renaming. `e1` becomes `firstOption`, which matches the existing comment that only the first Option loses the attribute. `e2` becomes `accountIdElement`. I am not touching the quirks the comments already describe. A Persistence node created here is never appended. The line `od?.Element(...)?.Attribute("name")` computes a value and throws it away. Fixing or removing either would change behaviour or scope, and this should stay a pure rename that matches the renames in the other files. The spelling `cmdPresistence` is also out of scope, since this pass is about placeholder names.

Both variables are locals inside this block, so there are no callers elsewhere to update. I do need to catch every use, the `AppendChild` call in particular, or the build breaks. No new test is needed. The existing behaviour to keep pinned down is that the saved persistence node contains a `JobAccountId` element carrying the right `accountIdValue`, and that only the first Option loses its attribute.